The album page code is hard to follow because of its names. Locals are called aa, ab, bb and aw, one button variable is named albumWorldIcon even though it holds an IconButton, and the IconMove state field m_bBusy reads like a flag but actually holds three states: idle, opening and closing. Anyone fixing the page slide or the icon open/close animation has to decode these first. I want the names in these spots to say what they hold, with no change to how paging, icon loading or the animations behave.

This is a readability pass over the page slide, the icon load/unload loops, the button setup loop and the IconMove helper. Nothing about behaviour should move. In the slide code, m_SlideX steps by FrameT(0.2f) toward ±m_SlideW, clamps there and sets m_SlidePoSave to m_SlidePo. It reads the width through a local float aa that is only a copy of m_SlideW. IconMove lerps each of its two buttons from 15 units below the target up to the target, using a sine blend called bb and components called aa and ab. Its state is an int m_bBusy, where the comment says 0 is still, 1 is open and 2 is close.

The cause is simply poor naming. aa in the slide block adds nothing, so I drop the local and compare against m_SlideW directly. That is equivalent because nothing in that block assigns m_SlideW. Only m_SlideX and m_SlidePoSave change there. In SetToPos, aa becomes pos. In ComputePosition, bb becomes blend and aa and ab become x and y, which matches what they feed into _pos. The foreach variable aw becomes icon, and albumWorldIcon in the INIT loop becomes icon too, since the type is IconButton and the old name suggests a different class.

For m_bBusy I rename rather than restructure. An enum for the three states is tempting, and the Japanese comment already lists them. But it would change the field's type and every comparison against 1, 2 and 0, and it goes past a pure rename. So I call it m_Move, keep it an int, and keep the comment that documents the values. The values Open and Close assign (1 and 2), the checks in Update, and the reset to 0 when m_t reaches 1 or 0 all stay as they are.

A few edge cases need a check. The new local name icon appears both in the LOAD/UNLOAD foreach loops and in the INIT for loop. These sit in sibling scopes, so C# should accept them. But if any enclosing scope in the same method already declares icon, the compiler will reject it, so I need to look at the full method bodies. The same applies to the x and y locals in ComputePosition: the loop body declares them and uses _pos, and they must not clash with another local of those names in that method. In the INIT loop, x and y are declared after icon is introduced, and neither is reused, so that loop is fine.

What else has to change: m_bBusy must be renamed at every use. The uses I know of are in Open, Close and Update, but I should search the file and the project for any other reference before assuming it is private to IconMove. Other files are not meant to change, so if anything outside reads it, that needs handling.

For testing, the main check is that the project compiles and the behaviour is identical. A page slide should still end exactly at ±m_SlideW with m_SlidePoSave updated. Icons should still create on LOAD and be destroyed on UNLOAD. Buttons should land at the same grid positions. The open and close animations should keep their stagger and end with the state back at 0 and Update returning false. A quick manual run through paging and opening and closing the album would confirm nothing drifted.